The label element's render-building override has an unreadable name, `__n7251274eafa01bbf49e54d46`, and the file carries an unused `Serialization` import. Sibling graph items are moving to one consistently named render entry point. This file should follow so the override lines up with them and stays maintainable.

This class overrides an internal method that takes an `int id` and returns an `ElementBase`. It rebuilds the element when the label is dirty, when nothing is cached yet, or when a nonzero id differs from the cached one. An id of 0 reuses whatever is cached. The method's name tells a reader nothing, and other item classes override the same slot under other opaque or ad-hoc names. Callers such as the legend marker call it directly on the label under that name. The plan is to name the overridable core `DrawCore` and have callers go through a public-facing `Draw(version)`. A plain rename of this override to `DrawCore` fits that. The base class declaration also has to change to `DrawCore`, probably with a `Draw` wrapper, and that still needs a look.

The caching rule in the body stays exactly as it is, including the id 0 case. Every caller of the old name has to move to `Draw`, and those call sites still need to be found. The `GrapeCity.QuaveRen.Chart.Serialization` using appears unused here, so I'll drop it and confirm the build still compiles. A test should pin down the cache behaviour through `Draw`. A repeat call with id 0 should return the cached instance. A different nonzero id should rebuild it, and a dirty label should rebuild it.